The Phase 8 validation CLI helper that sets up a compressor's heat-exchanger economizer uses a solenoid flag whose name does not match how the valve is described elsewhere, where it is probably referred to as a bypass. Callers should pass this flag as `bypass` so setup code reads consistently, with behaviour unchanged.

Right now the helper takes a `hasSolenoid` flag, default false, and copies it straight into `HasSolenoidValve` on the new `ProjectCompressorHeatExchangerEconomizerDefinition`. `solenoidChannel` (default 1) is separate. The comment above the assignment names the flag too: it says the solenoid command id is set even when the flag is false, and that the superheat id is set but not published. I will rename only the parameter to `bypass` and update that comment to match. I am not renaming `HasSolenoidValve` itself, because that model property is probably shared project definition used well beyond this validation service.

Positional callers keep working. Any caller that passes `hasSolenoid:` by name will no longer compile, so I need to look for those across the project and switch them to `bypass:`. A test should check that `HasSolenoidValve` still follows the argument, that it stays false when the flag is left out, and that the stepper and solenoid point ids still use "water-loop-io" as before.